When a table helper's syncServerConfig fills localDic before the bundled bytes finish loading on Android or iOS, the bytes callback overwrites localArray with the bundled table. The tables then disagree with the server data. If the server table is already there, it should be kept.

Today loadBytesOnAndroidOrIOS in these CsvHelper classes assigns localArray unconditionally in its success callback and never touches localDic. The doc comment says GetById keeps using whatever dictionary exists, or scans the list. If syncServerConfig has already run and built localDic from server data, a later bytes load replaces localArray with the bundled copy. The index and the list then describe different tables, and anything that reads localArray sees stale bundled rows. The simplest guard that the code itself offers is the existing localDic field: a non-null localDic means the server sync has filled it. So I only assign localArray when localDic is null. I am not clearing or rebuilding localDic here, because that would throw away the server data.

The failure path stays a log-only call, so the cache is unchanged on error. Off mobile, the empty array is still cached when no server dict exists. Every generated helper with the same callback needs the same one-line guard and an updated summary comment. A test should run syncServerConfig first and then the bytes callback, and check that localArray still holds the server table. It should also check that with localDic null the bytes still populate localArray.